Under Mono, the service's PDF generation fails because PDFsharp cannot find any fonts on its own, so documents that draw text cannot be produced. PDF rendering should work when the service runs there. Every font family the code asks for should be drawn with a font that is installed on the machine, with bold still looking bold, so the generated PDFs come out readable instead of the call failing.

When Program.Start runs, it creates the configured folders, initializes the SgunEntities database and opens the sgun and caltevo hosts. PDFsharp's font setup is never touched. The newer PDFsharp needs a font resolver when it has no platform font lookup, which is the case under Mono. Because no resolver is set, any XGraphics text drawing fails. I plan to supply one IFontResolver that sends every family to DejaVu Sans from /usr/share/fonts/truetype/dejavu/. Bold maps to DejaVuSans-Bold and everything else maps to DejaVuSans. Italic is ignored on purpose, which keeps the set of font files small. GetFont reads the .ttf straight from disk. If the file is missing it throws, and I accept that because the resolver already assumes that path.

I register the resolver in Start only when GlobalFontSettings.FontResolver is still null. PDFsharp allows only one assignment, and a test host may have already set one. The old bkgGraph.MUH/MFEH encoding setters no longer fit this API, so I comment them out in the domain code. They probably need a proper replacement later. A test should start the service and render a PDF page with regular and bold text, checking that no exception occurs.